When a batch of hero updates includes a hero the player already owns, the rest of the batch is silently dropped. Later new heroes never get their summon analytics event. Equipment shortcut updates also stop at the first slot that has no existing equipment. Every entry should be handled independently.

Inside the loop over incoming hero infos, the code looks the hero up in pdt.heros. If it is already known, it returns out of the whole method. The intent is only to skip UpsightSDK.Instance.HeroSummons for heroes the player already had, but the early return also abandons every hero after it in the same message, plus whatever else follows the loop. The equipment path has the same shape. When oldHero.Eqipments has no entry for posEnum1, the method returns and the remaining positions are never looked at. The comment there says positions not receiving the shortcut item keep their equipment, so the goal is to skip one slot, not to stop.

Both fixes are to skip the current iteration with continue. I don't want to restructure the loops or invert the conditions, because the skip itself is correct and only its scope is wrong. I still need to check whether any code after these loops relied on the early exit. Tests should cover a batch where an existing hero comes before a new one and the new one is still summoned. They should also cover a missing slot followed by a valid slot that is still updated.